The garage's bottom bar needs an Intake key with normal and pressed art, but the resource-name table has no intake entries. The new garage art also adds premium up/down images and upgrade and reverse buttons in two states each, and none of these can be referenced by name yet. Every key should load its correct image so the garage screen draws the full part row and the new controls.

This class in namespace R is a table of static string fields, each holding exactly its own name, so code can use an image by constant instead of a loose literal. The garage region block has garage_exhaust, garage_gearbox, garage_mycar and garage_nitrous, each with a _press partner, but nothing for intake. GarageBottomBar is moving from names like R.Garage_Regions.Body to the lowercase garage_* form, and its Intake key at index 3 needs garage_intake and garage_intake_press to exist. I'll add that pair in alphabetical order between gearbox and mycar. The body, engine, turbo and tire names it also uses probably exist already, but I need to confirm that so the build doesn't fail. In the same pass I'll register newgaragepremiumdown and newgaragepremiumup next to the other garage icons, and the two upgrade and two reverse button states in the block holding networkingCircle and oilIcon.

The main risk is spelling. Each value goes to GarageAssetManager.LoadImage unchanged, so it has to match the asset name exactly. The upgrade buttons use mixed case (newGarageUpgradeUIButton0) while the reverse buttons are all lowercase (newgaragereverseuibutton0), and I'll keep each as the asset is named instead of making them consistent. A test should check that every one of these constants loads a non-null image and that the bottom bar creates all seven keys, with Intake in the fourth slot.